Serializing a modify request back to XML crashes when the object was loaded from XML that left out some optional elements. If the source XML had no TxnID, EditSequence, TxnDate, RefNumber, Memo, IsTaxIncluded, ExchangeRate, ClearExpenseLines or ClearItemLines element, calling ToXml on the loaded object throws a null reference error instead of producing output. Round-tripping a partial request should work: elements that were never supplied should simply be left out of the generated XML. Elements that were supplied must serialize exactly as they do today, in the same order.

In ToXml each scalar field is handled the same way. The method calls IsSet() on the field. If that returns true, it creates the matching element, sets its InnerText from ToXmlString() when that is not null, and appends the element to the parent. The call to IsSet() assumes the field object always exists. That holds for an object built through the normal constructor. It probably does not hold for one filled by FromXml. A sibling class says this outright: when the XML has no TxnID element, the field stays null, and the same applies to every other scalar. In that case the first IsSet() call on such a field throws, and serialization stops partway through.

The fix I want is to treat a null field the same as one that is not set: skip it and write no element. I could change FromXml so it always creates empty wrapper objects. But that would change construction logic I would have to check separately for each type, and it would leave ToXml fragile for any other route that leaves a field null. I could also use a null-conditional form. Related classes in the same namespace are getting an explicit check placed in front of IsSet(), written as "field != null && field.IsSet()". I will use that same form here so these classes stay uniform and easy to compare. It affects only the guard condition. The element names, the InnerText handling and the order in which elements are appended all stay the same.

Some edge cases need care. A field that exists and reports IsSet() true but whose ToXmlString() returns null must still produce an empty element. That behaviour is deliberate, and the comment on TxnID documents it, so I will leave it alone. A field that exists but reports IsSet() false is skipped today and will still be skipped. The reference parts, such as the payee entity ref and sales tax code ref, follow their own pattern: they only append a child element if it ends up with child nodes, while the repeated expense line mods append their element before filling it. I am not touching those parts. Whether they have a similar null problem probably needs a separate look.

The same pattern appears in the other generated request classes in this namespace, and those are being fixed together with this one. I also need to check the rest of this method past ClearItemLines. Any other scalar fields there that can come out of FromXml as null need the same guard, or the crash will just happen later in the method.

A test should load XML for this request with most of the optional scalar elements missing and call ToXml. It should check three things: no exception is thrown, the missing elements do not appear in the output, and the elements that were present come out in their original order with their original values. A second test should fully populate the object and confirm the output is unchanged, including the empty element written when IsSet() is true but ToXmlString() returns null.